The lever-style switch control leaks GDI brushes on every repaint. Each paint creates a brush for the lever body and another for the knob, and never releases either. On a device that repaints often, these handles pile up. Painting should release what it allocates, and the drawing should look the same as before.

This paint routine builds a brush `br` and fills the lever's ellipse and polygon with it. It then picks `br1` as the opposite gray for the knob and fills the knob ellipse. Neither brush is ever disposed. GDI objects are a scarce resource, especially on a compact device, so waiting for the finalizer is not enough. It is cleaner to release each brush as soon as its last fill call is done. I'll dispose `br` right after `FillPolygon` and `br1` right after the knob's `FillEllipse`, before the smoothing mode is reset. I could wrap each brush in a using block, but `br1` is declared first and assigned in a branch, so an explicit Dispose after its last use fits the existing structure with minimal churn.

The same pattern of undisposed brushes, paths and string formats shows up in other controls being cleaned up alongside this one. This control only needs the two calls. The rendered output should not change. A test can only really check that painting still works and does not throw, since handle counts are hard to assert.